Loading and editing themes in the manager has several rough edges that lose data or leave the screen in the wrong state. Choosing a file that is already in the theme folder, with different letter case, can delete that file. Copy errors are written to the log but never shown to the user. Checked images stay locked. A failed extraction or a cancelled sound dialog ends in an exception or a cleared theme path. After a load, icon buttons stay enabled with nothing selected, and the pointer preview can still show the previous theme. Each of these should behave sensibly.

I start with the load path. When a .p3t is picked, the extracted XML path is stored in CurrentXMLFile before anything checks that extraction worked. A failed extraction therefore overwrites the path of the theme that is still open with null or empty, even though the comment says nothing is touched. The assignment belongs after the null check. Further down, ExtractIt receives whatever UnpackTheme returns. When the extractor fails that value is null, and Path.Combine throws on it. A null directory should return null at once, and the caller's existing check then ends the load quietly.

Next is the UI state after a load. ThemeLoaded clears both listbox selections and calls TopLevelListboxChanged(-1), which returns straight away. Whatever buttons the previous theme enabled stay enabled, with no entry behind them. I want the negative-index branch to call DisableTopButtons and DisableSubButtons before it returns. I prefer that to disabling them in ThemeLoaded alone, because any deselection then goes through the same path. EnableSubButtons has a related flaw: it always turns on browse and delete for sub icons, even for an entry that has none. Tying both to lbox_ChildIcons.Items.Count > 0 fixes that. The other editor form has the same method, so it should get the same treatment.

The pointer list has another problem. Setting PointersListbox.SelectedIndex = 0 raises SelectedIndexChanged only when the index actually changes. On a second load Arrow is usually already selected, so the handler never runs and the old theme's pointer image and offsets remain on screen. I could reset the index to -1 first, but that fires the handler on an empty selection. Calling PointersListbox_SelectedIndexChanged directly after the assignment is simpler. The handler may run twice when the index does change, but loading the same pointer twice does no harm.

Then the two file-copy helpers. They decide whether the chosen file already is the destination by comparing against CurrentThemeDir + GetFileName(file) with plain string inequality. Windows paths ignore case, so "C:\T\Foo\icon.png" and "c:\t\foo\icon.png" count as different. The code then deletes the destination, which is the source itself, and the following copy fails with the only copy already gone. The comparison must use OrdinalIgnoreCase. The catch blocks only call LogErrors, so the user never learns that a copy failed. Each should also show ex.Message. The sibling copy routines in other files have the same comparison and should change the same way.

Two smaller items. The image dimension check ends with img = null. The image was probably opened from the file, so the handle stays until the garbage collector runs, and a later delete or overwrite of that file can fail. It should be disposed explicitly. LoadVagFile ignores the dialog result. On Cancel it builds a FileInfo from whatever FileName holds, which is probably empty and throws. A result other than OK should return 0.

Tests should check the following. After ThemeLoaded nothing is selected in lbox_MainIcons, and buttonBrowseTop, buttonDeleteTopIcon and buttonBrowseSub are disabled. Selecting an entry whose SubIcons list is empty enables the top buttons but leaves buttonBrowseSub and buttonDeleteBottomIcon off. A failed extraction leaves CurrentXMLFile unchanged. A copy whose source differs from the destination only in case keeps the file. After the image check, the checked file can be reopened or deleted.